On a writable rented buffer, WriteAtOffset overwrites everything from the reader position onward instead of appending after what has already been written, so unread data is lost. Growing a resizable buffer also appears to hit a bogus ceiling. Appending and growth should both work.

WriteAtOffset currently calls Write(data, Offset), which writes at the reader index and clobbers bytes that are written but not yet consumed. Its doc comment promises a write "at the offset", but every caller I expect wants append semantics. The readable region is what sits between ReaderIndex and WriterIndex, and the new JSON converter serializes exactly that span. Overwriting from the reader side therefore corrupts it. I write at Length, the writer index, and reword the summary to match. I keep the method name because callers depend on it. I assume Write(data, Length) already advances Length and grows the buffer when allowResize is set, but I still need to check that.

Separately, _maxCapacity has no initializer. Unless something assigns it elsewhere, it stays 0, which probably blocks or breaks growth. Giving it Array.MaxLength as the default caps growth at the largest array size the runtime allows.

Tests should do three things. First, write some data, advance the reader, call WriteAtOffset, and assert that the earlier bytes survive and the new ones follow them. Second, check that a resizable buffer grows past its initial capacity. Third, check that a non-resizable buffer still rejects an overflow.